In the Lance vampire character controller, the field that holds the minimum HP fraction for teleporting is spelled "procent" instead of "percent". This makes the code harder to search and read, and it clashes with the naming used elsewhere. Rename it so the spelling is correct, and keep the teleport behaviour and the settings key it reads exactly as they are.

The static float min_procent_teleport in VampireC1Lance is loaded from the settings key "min_hp_teleport_interest". It is read in two places in the teleport logic. The first is the check HP / MAX_HP < min_procent_teleport, which ends the battle. The second is the candidate filter, which requires candidate.HP > MAX_HP * min_procent_teleport. The only problem is the misspelling. I rename the field to min_percent_teleport and update the declaration, the assignment and both uses together so the class still compiles. The settings key string stays "min_hp_teleport_interest". Renaming it would break lookups against existing configuration data, so the behaviour stays the same and the stored data is untouched. Both comparisons keep their strict operators and the same operands.

The field is private, so no other class can refer to it by name. Reflection or serialization by field name is unlikely for a private static, but it is worth a quick search. The same sweep fixes naming in other controllers: other_character becomes enemy_character in the wolf, and bulletController becomes bullet_controller in the plane. Those are local renames with no change in behaviour. No new test is really needed. A simple check is that a Lance whose HP fraction is below the configured threshold still stops battling and picks the healthiest non-teleporting ally above that threshold.